In the screensaver settings form, if I press one of the colour buttons and then cancel the colour dialog, the colour next to that button still changes to whatever the dialog holds. Cancelling should leave the colour I had before.

Each colour button handler (bkgdColorButton_Click_1, textColorButton_Click_1, bkgdColorButton2_Click) calls colorDialog1.ShowDialog(), ignores the result, and then copies colorDialog1.Color into its label's BackColor. The three labels share one dialog, so a cancel writes that shared dialog's current colour over the label. That colour is probably the last one picked for a different label. I could seed colorDialog1.Color from the label before showing it, but that only hides the bug and still writes on cancel. Checking for DialogResult.OK and assigning only then is the direct fix, and I apply it to all three handlers.

The existing settings test should pin this down. It sets textColorLabel to Red, clicks textColorButton, cancels the dialog, then presses OK. The saved text colour must still be Red.

Because the dialog is modal, both clicks go through form.BeginInvoke, and the callback returns false. I expect the Run helper to call the callback again while the dialog is open. On that later call the callback closes Application.OpenForms[1] to stand in for the cancel, and a non-null title makes it return without redoing setup. Two things still need a look: whether Run really re-invokes the callback this way, and whether a common ColorDialog appears in OpenForms at all.